The level scene builder keeps its build sites in two separate arrays, one of names and one of positions, which are paired only by index. Anyone adding, removing or reordering a site has to edit both arrays in step, and a mismatch silently puts a tutorial-named site in the wrong place or fails at run time. The builder should keep each site's name and position together so they cannot drift apart. The same tidy-up should drop the fully qualified generic list type and rewrap the over-long summary comment, without changing any site's name or position.

In `Build`, the build sites come from a `siteNames` string array and a `sites` Vector3 array. A for loop runs over `sites.Length`, indexes into both, and calls `Spawn("BuildSite", siteNames[i])` before setting the position. Nothing ties an entry in one array to its partner in the other. If someone adds a name without a position, the loop skips the extra name, and a reorder quietly moves a site the tutorials look up by name, such as `tr3_buildsite26`. The cause is structural: the pairing exists only in the programmer's head.

I'll replace both arrays with one `Dictionary<string, Vector3>` built with a collection initializer, keeping the same six names and positions, and iterate over its `KeyValuePair` entries. A list of tuples or a small struct would also work. The dictionary states the actual rule, though, that each site name is unique and has one position, and a repeated name fails loudly when the initializer runs instead of spawning two objects with the same name. `Dictionary` and `KeyValuePair` need `System.Collections.Generic`, so I need to confirm the file's using directives import it. With that import in place, `spawnpoint.waveDefinitions` can use the plain `List<Spawnpoint.WaveConfiguration>`. I'll also rewrap the summary doc comment so "DEFEND_PEOPLE game shows the cover-fire hints" and the rest fit the line width of the comment around it, without changing its wording.

One subtlety is enumeration order. `Dictionary` does not promise insertion order, although with no removals it returns insertion order in practice. Because the sites are found by name, spawn order probably doesn't matter, but I should check whether anything depends on the sibling order of the BuildSite objects. Nothing else in the method changes: the command site, dropship rally and DEFEND_PEOPLE branch stay as they are.

A test should build the scene and check that exactly six BuildSite objects exist. It should find each of `BuildSite1`, `BuildSite2`, `tr3_buildsite26`, `BuildSite4`, `tr3_buildsite47` and `tr3_buildsite60` by name and assert that it sits at its listed position. That pins the name-to-position mapping the tutorials rely on, whatever order the sites are spawned in.